When a renderer under a UISortBehaviour has an empty material slot, init breaks on it. Empty slots should stay empty in the renderer's material array, other slots should still get their sorted copies, and nothing should be created or tracked for the empty slot.

Right now init walks every entry of m_renderer.sharedMaterials and looks each one up in a dictionary keyed by material. It creates a copy when the lookup misses and appends the result to a list. That list is written back to sharedMaterials and also appended to m_mats. A null slot probably fails at the dictionary lookup, since Dictionary throws on a null key. Even if it got past that, it would try to copy a missing material.

My plan is to check for null at the start of the loop, add null to the list, and move on. That keeps the slot positions lined up with the renderer's slots, which matters because copies are matched to slots by index. Dropping the empty slot would shift every later material into the wrong slot. m_mats then takes only the non-null entries, because code that later walks m_mats for sorting or clipping probably expects real materials.

For the test, I'll give renderer c the materials m1 and null. It should still share a's copy of m1 at index 0, and index 1 should stay null.